The Unity scripts carry needless noise: some types are spelled with a full `UnityEngine.` prefix even though the namespace is already usable, and there is a redundant number conversion. The code should read cleanly and behave exactly as it does today.

In `Item`, the preset-loading routine declares its texture as `UnityEngine.Texture2D` even though the bare `Texture2D` name is used the same way in Unity scripts. It also indexes `Game.I.colors2` with `Convert.ToInt32(indexTmpColor)`, where `indexTmpColor` is already an `int`, so the conversion does nothing. `SequinsController` declares `cam` as `UnityEngine.Camera` in the same way. None of this is a bug; it is clutter that makes the code look as if a name clash is being avoided when there probably isn't one.

I will drop the prefixes and the conversion rather than add aliases or wrap the lookup. The colour choice stays as it is: 7 maps to white, -1 to `Game.I.grey`, and anything else indexes `colors2`. Out-of-range indexes behave as before. The main risk is an ambiguous `Camera` or `Texture2D` from some other imported namespace, so I need to check the `using` lines and do a compile. Other scripts probably get the same cleanup. There is no behaviour to test beyond a clean build and a quick preset preview check.